The order-by option on the optimal, realized-distribution and noise-process subscriptions accepts only a single sort key. Users need to sort on several columns at once, for example a primary key with a tiebreaker, by passing a comma-separated list of keys, ideally with a direction per key. A malformed sort clause should still be rejected when the subscription is requested, not later while updates stream. Sorting should stay per snapshot and keep every filtered row. All three subscriptions should behave the same way.

Today each of the three subscription methods parses `orderby_expression` with `DynamicExpression.ParseLambda`, giving the lambda a return type of `object`, and compiles it into a `Func<T, object>`. Each snapshot is then sorted with `x.OrderBy(odel).Take(x.Count())`. Because the key is typed as `object`, values are boxed and compared through the default comparer. More importantly, a lambda body can only yield one value, so a clause like "a, b" cannot work. There is nowhere to put a second key or a direction.

Dynamic LINQ's string-based `OrderBy` on an `IQueryable` already understands a list of comma-separated orderings, and probably per-key direction keywords as well. So I will stop compiling a key selector myself. Instead `odel` becomes a function from `IEnumerable<T>` to `IEnumerable<T>` that calls `x.AsQueryable().OrderBy(orderby_expression)`. That also means each key is compared as its real type rather than as a boxed object. I could keep the compiled-lambda approach and try to return a composite key, such as a tuple or an array, but that means rewriting the clause text and carrying direction information by hand, which repeats work the library already does.

One thing I don't want to lose is early failure. With `ParseLambda`, a bad clause throws inside the method, before `subscribe_*` is called. The string-based `OrderBy` only parses when it is invoked, which would now happen per snapshot inside the observable. To keep the error up front, I will call `OrderBy(orderby_expression)` once on `Enumerable.Empty<T>().AsQueryable()` and discard the result. Building the ordered query parses the clause and throws on bad syntax or unknown members. It enumerates nothing, so keys of non-comparable types still fail only when a real sequence is enumerated, and the comment should say that.

The cost is that the clause is re-parsed and the expression recompiled on every snapshot, since `EnumerableQuery` compiles on enumeration. Snapshots replace the whole display range, so this is probably acceptable. If it shows up in profiling, I could build the expression once against a placeholder queryable. Other behaviour stays as it is: the `Where` filter, the `Take(x.Count())` wrapper that keeps row count equal to the filtered count, the formatting, and the optional transpose. `x` is still enumerated twice, once for `Count()` and once for the sort, the same as before.

The same edit applies to all three methods, for `OptimalT`, `RealizedDistribution` and `NoiseProcess`. The new delegate type needs `System.Collections.Generic` for `IEnumerable<T>`. The call site changes from `x.OrderBy(odel)` to `odel(x)`. I'll also update the `OptimalT` comment, which currently explains boxed comparison and no longer applies. Existing single-key clauses should keep working, since a single ordering is a valid list of one. One behavioural difference worth checking is any caller that passes an expression the old lambda parser accepted but the ordering parser reads differently. Something computed and containing a comma would now split into two keys.

Tests should cover several things. Sort a snapshot by two keys where the first has ties, and check that the second key breaks them. If direction keywords are accepted, check that a descending key reverses order. Check that a single-key clause gives the same order as before. Check that an invalid clause or an unknown property throws from the method call itself, before any subscription is made. Check that the sorted snapshot has exactly the same number of rows as the filtered one. Each of the three methods deserves at least one case.